The list-item styling helper that the calculations list view calls to show a row's status has a name that reads as if it only applies a style. In fact it also writes the status text into the sub-item. The name should say plainly that it sets the row's status. Every place in the calculations view that marks a row as error, failed or evaluated should use the clearer name. What users see must not change: the same status texts and the same row styling.

The calculations list view calls ListItemStyler.ApplyStatus from five places. The first is when rows are built, where each row starts with sStatusCalcedWrong. The second is the per-item handler, which uses sStatusCalcedError when the result is null or HasErrors, and otherwise uses the text and flag from TryEvaluate. The other two are the branches of the bulk refresh, which either mark every row as an error or re-evaluate each calculation by its index. Each call passes the item, its status sub-item, a status string and a boolean that picks the row's style. So the helper both sets text and styles the row, and "Apply" hides the text part. SetStatus describes what callers rely on.

I'm making this a plain rename with the argument order and meaning unchanged, so every call site only swaps the method name. I could keep ApplyStatus as a forwarding or obsolete alias so other callers keep compiling. But that leaves two names for one thing, and the point is to have one clear name. I'd rather rename the definition in ListItemStyler and fix every caller. Other views or helpers in the project probably call it as well, and I still need to search the solution for any remaining ApplyStatus references, including reflection or designer code, before I settle on this.

Since behaviour should be identical, a test should check that after a refresh each row's second sub-item shows the expected text: sStatusCalcedError when the result is missing or has errors, and the TryEvaluate status text otherwise. It should also check that the row style follows the succeeded flag in the same way as before. Comparing against the current outputs for a document with one passing and one failing variant would cover both style paths.